The Modbus remote-device type enum entry for the DVP ES2/EX2/SA2/SX2 series has a vague name, DVPXSeries, which doesn't match its device class, DVP_ES2_EX2_SA2_SX2_Series. The entry should carry a name that identifies these models clearly. The code values it maps to must stay the same.

Right now the RemoteDevTypeCode enum has a member DVPXSeries. The DVP_ES2_EX2_SA2_SX2_Series class reports it as its RemoteDeviceTypeCode. In this file, two switches map it to 0x0A10000100000100 and to 1. The name hides which hardware it means, and it sits right next to DVPESAS2SASEXEXXSeries, which is easy to confuse with it. I'm renaming the member to DVP_ES2_EX2_SA2_SX2 so it matches the device class. Keeping the old name as an alias would just leave both names in circulation.

Where the new name sits in the enum probably matters. The member has no explicit value, and the members after it are implicit too, so if it moves or is removed, every later code shifts. Values in saved projects could be affected, so the new member's placement needs a check. Both switch arms here have to use the new name, and the device class has to as well. Every other reference also needs updating, including any string-based serialization. A test should confirm that the device still maps to 0x0A10000100000100 and 1, and that it keeps the same underlying enum value as before.